The diffractogram processing view model no longer compiles. Its partial parts disagree with each other: some fields and public properties are declared more than once, one part declares a primary constructor that clashes with how the class is built elsewhere, and some explicit interface implementations use tuple element names that differ from the interface. There are also leftover unused usings and aliases. The wanted outcome is a class that builds cleanly with each member declared once and its public surface unchanged, so the processing page works as before.

DiffractogramProcessingViewModel is split across several partial files. This part declares the fields loadedFolder and isVisible, plus a block of get-only properties: Files, Curves, BackgroundPoints, PeakMarkers, SearchMatchMode, Axes, ChartFocus, the two chart export models, the tool view models from Denoise through Instrument, and ApplyInstrument. These are probably declared again in the other parts, where they belong with the code that uses them, and that duplication is what stops the build. I'll drop the copies here rather than elsewhere, because the other parts likely also initialise these members. I still need to confirm that each one ends up declared exactly once. If loadedFolder or isVisible turns out to have no other declaration, I have to check whether anything still reads it before letting it go.

Another part declares the class with a primary constructor taking the crystals, processing, COD and conversion services. Only one partial part can carry that, and it probably conflicts with an explicit constructor elsewhere. I'll turn it into a plain partial declaration, but first I need to check that the remaining constructor accepts and stores those services, so dependency injection still resolves.

The explicit implementations of ISearchMatchHost.SetPeaks, IChartAxesHost.VisibleCurves and ISearchMatchSeedSource.SearchMatchPeaks need tuple names matching the interfaces (angle, intensity, width and lowercase x and y), and SearchMatchPeaks needs the nullable return the interface declares. The unused Tools using and the CrystalStructure and Telchar_Object aliases can go. To verify, the project should build without duplicate-member or tuple-name diagnostics, and a test should construct the view model and check that each tool property is non-null and that SearchMatchPeaks returns the current peaks.